A cleanup pass across WhisperUI. Several methods store a value in a local variable only to return it on the next line. This adds noise without making anything clearer. Return such values directly where that keeps the meaning obvious, and leave behaviour exactly as it is now.

In this file, two spots assign a result and then return it straight away. One is the lambda that builds each tab-separated cell. It returns an empty string when the row lacks the header key, and otherwise returns the value's ToString, or an empty string if that is null. The other is the method that awaits sqlQueryBuilderService.GenerateSQLAsync inside a try block. The locals, value and result, say nothing the expression doesn't already say. I'll return the expressions directly.

The await has to stay inside the try, with the return in front of it. Returning the task without awaiting it would let exceptions get past the catch (Exception). The missing-key check and the null-coalescing fallback stay as they are, so output for sparse rows doesn't change. No new tests are needed. Existing coverage for missing keys, null values and failed SQL generation should pass unchanged. The same cleanup applies in the other touched files.